The new-player guide does not move forward when the player reaches the levels that unlock the bar, the task system, lannes, and missions. The guide should advance to the matching step as each of these features unlocks, so new players are led to it right away.

In the level-up handler, reaching task_lock_level only calls TaskManager.instance.CheckRed(). Nothing tells the guide system that the level-gated features are now open, so the guide never reaches steps 5, 6, 7 and 11. Other guide triggers post EventEnum.OnGuideNext with a string step id through EventMgr.Notify, and the steps that follow these unlocks, such as "5.2" after the growth button click, are raised that way too. So I am following the same pattern: compare the new level with each GlobalTemplate lock value ("bar_lock_level", "lannes_lock_level", "mission_lock_level", and the existing "task_lock_level") and notify the matching step.

I use an exact equality check, the same as the existing task check, so each notification fires once at the level where the feature unlocks, not on every later level. If two lock values share a level, each `if` is independent, so both steps are notified in order. The guide listener probably ignores out-of-order ids, but that still needs a look. A test should level a player to each lock value and check that exactly one OnGuideNext with the right id is sent at that level.